Selecting a pricing model such as "Black-Scholes" or "Black PDE" in the option tool's Model row fails. The displayed text is not a valid PricingModel name, so parsing throws and the model is not applied. Both the main pricing data and the per-leg data should accept the displayed names.

Today, in both the colModel case that fills pricingData and the one that fills each leg from drS, the cell text is handed straight to Enum.Parse against PricingModel. Enum.Parse needs an exact member name. The model combo probably shows friendly labels with a dash or a space, so the call throws and lands in the catch. This looks like the same problem a sibling sheet has, where the combo shows "Black-Scholes" and "Black PDE". I'll fix it the same way here so the sheets stay consistent.

The fix is to strip "-" and " " from the text before parsing. I'd rather not change the combo items or add a lookup table, because that would diverge from the other sheet. The null-to-empty fallback stays, and an empty string still throws into the existing catch. Parsing also stays case-sensitive. A test should check that both labels map to the right members, in both the pricingData path and the leg path.